When a query returns no rows, or the requested page lies past the last row, the DataTable this service hands back has no columns at all. Callers cannot show headers or tell which fields the query would have produced. A second problem: a computed column such as an amount multiplied by two can get its type from the first row in the page, so a whole first value makes later fractional values lose their fractions. The table's columns should match the query's fields whether or not any rows come back. Their types must not depend on which row happens to be first.

Right now the paging loop calls dataReader.Read() and, for each row whose position falls between fromRow and toRow, checks whether table.Columns.Count is zero. Only then does it build the columns: it reads the optional schema table, walks the reader's fields, skips any field whose name matches Formats.RecordCountAlias (setting countExists), adds suffixes for duplicate names starting at 2, copies BaseTableName and BaseColumnName into ExtendedProperties, and adds the column. The code's own comment says it: columns are built from the first row in the window, so an empty result or a page past the end gives a table with no columns.

That placement causes both problems. Column creation only runs after a successful Read, and only for a row inside the window. So no matching row means no columns. Column types also come from dataReader.GetFieldType(i) while the reader sits on a row. For a computed expression with no declared type, a provider like SQLite probably reports the type of the value in the current row. If the first row in the window holds a whole number, the column is probably typed as an integer, and a later value like 150.5 no longer fits that type.

My fix is to move the whole column-building block above the while loop. It runs once, right after fromRow and toRow are worked out and before any Read. The block itself stays the same: the GetSchemaTable call wrapped in a catch-all, the RecordCountAlias check, the duplicate-name suffixing, and the extended properties taken from schema row i. The Columns.Count == 0 guard goes away, because the block now runs exactly once. I thought about a smaller patch that builds columns after the loop when none exist. That would cover the empty case, but it leaves the type still decided by the first row read, so it does not fix the second problem. Building from the reader before any row has been read fixes both in one place.

Edge cases. FieldCount, GetName and GetFieldType are now called before the first Read. For a normal result set that should be fine. How a given provider reports GetFieldType with no current row still needs checking against the ones we support. With SQLite I expect the declared or default type rather than a per-row one. countExists is now set even when the window is empty, which seems more correct. The row-copy code keeps copying by position up to the table's column count, so that alignment behaves as before. Schema-row lookup by index i is unchanged as well.

The tests rely on the demo data. The Orders.Amount column in the sample schema now becomes REAL rather than NUMERIC. With NUMERIC, a value like 50 is probably stored as an integer, which would make a fraction-keeping test depend on storage affinity rather than on this code. That lives in the sample setup, not here.

Tests should pin down two things. First, GetDataSetBySql on a query that matches nothing, such as customers with Id > 9, returns a table whose columns are exactly Id and Name in that order. ExecuteSql on the same query should still produce an empty result. Second, selecting Amount * 2 for orders 2 and 3, ordered by Id, should give 100 and 150.5 when converted to double. That way a first row holding a whole number can no longer truncate the row after it.